Code across the app reaches the current session's account data and settings through the call form `Core2.AppContext.AppSession()`. The access should move to the `Core2.AppContext.Instance` form everywhere, so there is one consistent way to get the session. That includes the close-position helper in the Positions namespace.

In this file, building the close order passes `Core2.AppContext.AppSession().AccountData` to the `ClosePositionOrder` constructor. Validation then calls `order.Validate(Core2.AppContext.AppSession().GetSettings(), true)`. The same pattern turns up in the portfolio, scalper, screens, report and exchange panels. All of them are moving to `Core2.AppContext.Instance`, so this file has to move with them. The aim is one way of reaching the session instead of a mix. I'm not rewriting the helper or threading the session through as a parameter. That would change its long signature and every caller, which is more than this task needs.

Only the access expression changes here. The null-order check and the "the order is not valid" result stay as they are. So does the `Validate(..., true)` flag.

I still need to check what `Instance` returns compared with `AppSession()`, especially before a session exists or after it is torn down. Other files also change, so I should search the project for any `AppSession()` calls left behind. A test should confirm that closing a position still builds an order from the current account data and validates it against the current settings. It should also confirm that a null or invalid order gives the same `OrderResult` messages as before.